The sensor event handler proxies still point at the old interop layer. They take types from `Interop.DataTypes` and unqualified global native names, and they pull in a control-classes events namespace. The rest of the proxy layer now uses `Oca.Occ.DataTypes` and native types under `OcaNative`. These handlers need to match that so they build cleanly.

This basic sensor event handler declares its native pointer as `global::OcaBasicSensorProxy.EventHandler*` and overrides `Native` as a bare `OcaRoot*`. It also imports `Interop.DataTypes` and `Oca.Occ.ControlClasses.Workers.Sensors.Events`. The native types are now grouped under `OcaNative` and the managed data types under `Oca.Occ.DataTypes`, so I expect the old names to stop resolving. If a managed type ends up with the same short name as a native one, the bare `OcaRoot*` could also become ambiguous. I fully qualify the pointer and the `Native` override with `global::OcaNative.` rather than adding a using alias. That keeps native and managed names clearly apart and matches the sibling handlers. The `Native` override's return type has to agree with the base class declaration, which probably changes to `global::OcaNative.OcaRoot*` as well. I still need to confirm that.

This handler adds no events of its own, so the native type names and the usings are the only changes here. The sibling handlers also change their callback signatures and blob conversions, and they start `OcaONo` at `default(OcaONo)` instead of `null`. That suggests `OcaONo` is now a value type. I drop the control-classes import because it seems unused here, though I should confirm nothing else relies on it. The main check is that the project builds. I also want a test showing that the disposal chain between the bitstring and sensor handlers still releases each level's own pointer.